Loading a quick save sometimes puts objects in the wrong state. A barrel can be exploded, a cabinet or monitor shown as broken, a wooden table re-broken, a light toggled, or a pipe moved when none of that happened in the saved game. This seems to occur when a stored value that is not an object ID, such as a flag or a coordinate, equals another object's ID. Each object should be restored only from its own saved record, so that loading gives back exactly the scene that was saved.

The save arrays are flat records of fixed width. The object ID sits first and the data follows it. Judging by the loops, mySaveBarrelExplode, mySaveCabinets and mySaveMonitors use two slots per object, myWoodBreak and mySaveLights use three, and mySavePipes uses thirteen, an ID followed by position and other fields. On load, each object scans the whole array with a step of one and treats any slot equal to its ID as a match. Only the ID slots hold IDs. Flags like 0 and 1 and pipe coordinates fall in the same numeric range as small IDs, so a data slot can match an unrelated object. That object then reads the next slots as its state. The barrel comment already admits this, because the scan neither stops at a match nor steps by record width.

I could rewrite every loop to step by record width, or add a break after the first match. Both would change loop structure that is repeated across many restore blocks. A smaller fix is to keep each loop as it is and accept a match only when the index is the start of a record: i%2, i%3 or i%13 equal to zero, depending on the array. The existing i = i + 1 advances inside the match body still work. A genuine ID slot always passes the check, so real matches behave exactly as before. I need to confirm each width against its save routine, especially the 13 for pipes and the 3 for lights and wood, before trusting the modulus. I'll also update the barrel comment, since it describes the old behaviour.

A test should save a scene in which a flag or a pipe coordinate equals another object's ID. It should then check that only the owning object is restored and no others are.